The answer-files test that saves a match result, then reloads it as a defence on the next start, no longer gets through the city. The multiplayer now opens only after the city's first level and its lessons. Losing a fight also changes the player's league and brings up its windows and lessons. The test should again reach the multiplayer, fight, save the match file and restart, the way a real new player now would.

Right now the test enters the city and closes the division window. It then goes straight to the multiplayer button, configures its defence and fights. The multiplayer is no longer open at that point, so those taps land on nothing. There is a second problem later. The lesson run in MultiplayerLessonsTests ends in a lost league fight, and that drops the division, so the division window shows up again after the configuration is saved. After the recorded fight, skipBtn leads back to a city where the league-changed lesson holds its window until nextButton is touched. PvpJobsTests already handles that lesson that way.

I'll reuse MultiplayerLessonsTests.FirstLevel and MultiplayerLessonsTests.Lessons and concatenate them after the first division-window taps. I prefer that to copying the tap sequence, because when the lessons change again only one list needs to follow. The concatenation needs LINQ's Concat, so I still need to check that System.Linq is imported in this file. After saving the configuration I close the new division window. After skipBtn I tap nextButton before calling Engine.NextStart.

There is one subtle point. UnityEngine.Random.InitState(24) is still called before all these added steps. Any random draws made during the lessons now come before the recorded fight, so I should check that the fight still produces the same outcome and match file. The test should still pin down two things. First, SAVE_MATCH_RESULT must follow the match's upload. Second, the defence answer on the next start must reuse the kept match file. The log is cleared only after the lessons, so their requests don't pollute those assertions.